This multi-account order screen builds its account rows by calling the Account constructor in a way that no longer matches how the rest of the module creates accounts. It should build plain per-account rows with no detail unit, the same way the sibling order view does, so that the module compiles and behaves consistently.

Right now, for each item that passes filterCommandAccountByPdNo, this code builds an Account from three things. The first is the item. The second is the all-selected state, where a null IsAllSelected counts as false. The third is whether buy-open or sell-open is selected. It then sets order_dir from the side, the order type and a literal "0". The sibling view now calls the constructor with four positional arguments and no isdisplayselect argument. It passes null for plain account rows and detailUnit for detail rows. That probably means the constructor now expects the detail unit explicitly, and this three-argument call no longer matches.

I could put back a default value for that parameter. I would rather pass null explicitly, so that every call site reads the same way and a plain account row is clearly marked as having no detail unit. The order_dir assignment and the selection logic stay as they are. I still need to check that Account handles a null detail unit everywhere it reads it. A test should build the list for one filtered product and check three things: each account has no detail unit, selection is false when IsAllSelected is null, and order_dir follows the side, order type, "0" pattern, such as "220" for sell close.